Several handlers in this form class use vague or leftover local variable names that make the menu-enabling logic harder to follow. Booleans are just called `b`. A tree node is called `tyNode`. In the directory-watch message handler, a temporary pointer is copied once into another variable and then never used again. Please tidy these locals so each name says what it holds: whether a PC file is selected, the currently selected tree node, and whether the selected items can be combined. Drop the redundant pointer variable. Behaviour must stay exactly the same. This is a readability cleanup only.

In `WndProcIadmanDirwatch`, when `m_nDirWatchCnt > 0 && m_bDirWatchFlag`, the code copies `m.WParam` into `devInfoptr`, then copies that into `pluginId`, and passes `pluginId` to `UpdateDeviceInfo`. `devInfoptr` is never read again, so it does nothing. I can drop its declaration and assign `m.WParam` straight to `pluginId`. `pluginId` stays: it is initialised to `IntPtr.Zero` and is probably used further down the handler, so I won't touch it.

The other spots are naming problems. In the PC file list handler, `b` holds the result of `IsSelectedPCFileList()` and gates the attribute lookup, so `bSelected` fits. In the tree handler, `tyNode` is `treeView2.SelectedNode`, later null-checked and cast to `FolderNode`. I'll call it `selectedNode`. The `tyNode` name is unclear and reads like a typo. In the combine logic under `m_PCFileOrder.Count > 0`, `b` starts true and is set false in two cases. One is when a selected entry is a directory or not a drive-rooted path. The other is when `renewflag & 0x0200` is zero. The loop breaks either way, and the result is assigned to `m_miEdit_Combine.Enabled`. So `bCanCombine` describes it exactly.

I'm keeping the existing Hungarian-style `b` prefix for the booleans rather than switching to a new convention. That keeps them consistent with fields like `m_bDirWatchFlag` in the same class. I'm deliberately not restructuring anything. The `node` variable stays declared at the top of the method. The cast is unchanged, the break statements stay, and none of the flag tests or menu assignments move. I also need to check that none of the new names clash with other locals or fields in the same scopes. `bSelected`, `selectedNode` and `bCanCombine` are all method-local, and I should confirm that nothing else in those methods already uses them.

Nothing outside these methods refers to the locals, so no other file needs changing. There is no new logic to test. The check is that behaviour matches before and after. `UpdateDeviceInfo` should still get the same `WParam` value, and only when both watch conditions hold. The paste, delete and combine menu items should enable and disable exactly as before for the same selections. A quick manual pass is enough: select a folder, a path that is not drive-rooted, and an item without the 0x0200 flag, and confirm Combine is disabled for each. Then select files that do qualify and confirm it is enabled.